The tutorial camera-scale effect parses its numeric value using whatever culture the player's machine is set to. On locales where the decimal separator is a comma, values like "1.5" misparse or throw. Tutorial data should be read the same way on every machine, whatever its locale.

Right now WCGTutorialEffectSetScaleCamera.readVariable hands the text straight to float.Parse with no format provider, so it uses the current culture. Tutorial data is authored with a dot as the decimal separator. On a German or French system "1.5" does not mean one and a half. Depending on the number style it either throws or quietly becomes a different number. The doc comment even says "current culture", which describes the bug rather than a wanted behaviour. I am keeping the contract that nothing is caught, so genuinely malformed text still throws to the caller. I am only fixing which format is expected, and I am updating the comment to say invariant culture.

Setting the thread culture globally would also fix it, but that is a broader side effect. Passing CultureInfo.InvariantCulture at each parse site is local and explicit. The same pattern sits in the MoveFocus and MoveFocusImmediately vector parsing, so those call sites get the same treatment. Other tutorial effects probably need a look for bare float.Parse too. A test should run readVariable("1.5") under a comma-decimal culture and expect 1.5. It should also check that non-numeric input still throws.